Code that checks for an empty item spells the idea in several ways: ItemID.Default, ItemID.ITEM_EMPTY, ItemID.NONE and ItemID.none. Readers can't tell whether these mean the same thing, and a check written with the wrong spelling can quietly miss empty slots. We want one spelling, ItemID.None, used for every "no item" check.

In the inventory, the equip path treats ItemID.Default from SetItem as "nothing was worn" and then drops selectedSlot. UpdateMenuButton disables every button when the id is Default. Other code checks the same idea with ITEM_EMPTY in the tooltip, the item slot and the character inventory. The honor point and gift box items use NONE, and UserData's loader uses lowercase none. These are probably all meant to be the same empty value, but the many names make each check depend on aliases lining up in the enum. I am unifying them under a single ItemID.None instead of adding yet another alias. I'm also not keeping Default as the canonical name, because "Default" reads like a real item.

Here I swap both comparisons to None and update the doc and inline comments so they match. Every other caller has to move over as well, including the test that asserts the unequipped character slot holds the empty id. The ItemID enum itself still needs a look. The value behind None has to equal whatever empty-slot number the saved data holds, which UserData parses with int.Parse. A test should pin down that equipping onto an empty character slot leaves ItemID.None behind, and that the selection is then cleared.